Some protocol operations have no Next command, and the instrument UI crashes with a null reference when it sees one. This happens while handling operation updates and when the user presses Next. A missing Next command should count as disabled, so the run keeps going instead of throwing.

In the BrineTo view model there are two places that read NextCommand directly. The operation-changed handler checks e.Operation.NextCommand.OnInstrument, and the Next-button handler checks operation.NextCommand.Enabled before it sends CONTINUE_INSTRUMENT_PROTOCOL. Both throw when an operation carries no Next command. GotoCommand is already handled this way elsewhere: op.GotoCommand?.Enabled ?? false. So I use the same null-conditional pattern with a false default. It keeps the meaning "missing means disabled" and needs no new types or guards. Inside the OnInstrument branch, NextCommand.Enabled is only reached when NextCommand is non-null, so that read needs no change. If NextCommand is null, the code now takes the else path, and the Next handler sends no command.

The same assumption also shows up in the runs view model and in the protocol engine's NEXT-advance block, including the GotoCommand writes there. All of these need matching null checks. The tests should cover two cases. First, a NEXT step with a goto target but no GotoCommand still advances to its normal next step. Second, an operation that fails with NextCommand null aborts the run instead of throwing.